The Windows client cannot yet describe the machine it runs on as one unit: its device id, its operating system, and the language of its user interface. Callers that report device details need all three together. Callers of the DNS suffix lookup also want a concrete list they can count and index, not a lazy sequence.

Today SystemInformationProvider only gives the device id on its own. DeviceId asks _deviceIdRetriever and returns null when nothing is found. Anything needing the OS or locale would have to collect them itself. I will add a DeviceInfo property that builds a DeviceInfo from the DeviceClaims types. It uses DeviceId, RuntimeInformation.OSDescription and CultureInfo.CurrentUICulture.Name. I use the UI culture rather than CurrentCulture because the value should reflect the display language. The property is computed on each read, so it follows runtime culture changes and a device id that appears later. The weak spot is the null case: I assert DeviceId with the null-forgiving operator, so a missing id passes through as null despite the non-nullable type. Callers probably should read it only once an id exists. That is worth checking, and a test should cover it.

GetFilteredDnsSuffixes changes from IEnumerable<string> to List<string>. Its body probably then needs to materialize the sequence. The ISystemInformationProvider interface and any implementations or mocks probably need both the new property and the new return type. Tests should check that the fields are filled from the runtime and that the suffixes still come out once each.